The shared radio-management services call `Utility.Utility` helpers by a short, partial name. Inside the `Pritatro.CommonCPS.RadioManagement.SharedServices` namespace that name no longer reliably binds to the common base helper class. These calls need to reach the intended `CommonBase` utilities unambiguously so the services build and behave as before.

In this service, restore validation compares the historical job's `JobFlashCode` against `radioDetail.RadioFlashCode` with `Utility.Utility.IsEquals`. If they differ, it fails with `Astro_Restore_FlashCode_invalid`. The language-pack step records the fetched `lpPackage` through `Utility.Utility.AppendValidatedField`. The short name `Utility.Utility` relies on how the compiler resolves `Utility` from inside `Pritatro.CommonCPS.RadioManagement.SharedServices`. If another `Utility` namespace or type sits closer in that lookup, probably one introduced elsewhere in the project, these calls bind to the wrong thing or stop compiling.

I'll qualify each call as `CommonBase.Utility.Utility`. This is presumably resolved relative to the enclosing `Pritatro.CommonCPS` namespace, which is worth confirming. I could add a `using` alias per file instead, but explicit qualification reads the same everywhere. The sibling services with the timestamp check and the data-profile validation list need the identical edit. Behaviour must not change. A test should confirm that a flash-code mismatch still returns the same error, and that the language pack still lands in `validateEntityList`.